The EPC C1G2 miscellaneous-setting properties of the reader class build their command payloads in a local byte array named `focus`. The name suggests something about focus or tag selection, but the array is only the data sent with GetEpcC1G2Misc and SetEpcC1G2Misc: a sub-setting selector byte and, when writing, the value. Readers of the code misread what these accessors do. The local should be renamed in every getter and setter of this group to something that says it is command data. The bytes sent to the reader must not change.

Each of these properties talks to the reader through the same pattern. The getter builds a one-byte array holding a selector (0x01, 0x02, 0x03 or 0x04), passes it to Tools.GetCommand with ClassCode.UHF and CommandCode.GetEpcC1G2Misc, and sends the frame with a 1000 ms timeout. For the two boolean properties at 0x01 and 0x02, the setter builds a two-byte array: the selector, then 0x01 or 0x00 depending on `value`. For the ones at 0x03 and 0x04, the setter takes the selector array, reverses the output of BitConverter.GetBytes(value), and joins the two with Tools.FuseByteArray before building a SetEpcC1G2Misc frame from `complete`.

In all of them the array is called `focus`. Nothing about it concerns focus. It is the argument payload of the command. The name is probably a leftover from copying an earlier accessor where it meant something, and it now misleads anyone reading the protocol code. The fix is a pure rename to `data`, which matches what Tools.GetCommand takes as its third argument and describes the content correctly.

I rename only the local, and in every accessor of this group, the four getters and four setters, so the pattern reads the same everywhere. I do not merge the repeated code into a helper that takes the selector byte, although the repetition invites one. A refactor like that would change the structure and carry risk on property paths that talk to hardware, and the aim here is clarity of naming only. I also leave `dat` and `complete` as they are in the 0x03 and 0x04 setters. `dat` keeps its meaning as the value bytes, and `complete` is the fused payload. Renaming those too would be churn without benefit.

One thing to check: in the 0x03 and 0x04 setters, a local named `data` now sits next to `dat`. The two names are close but different identifiers, so nothing clashes. I should still confirm that no field or parameter named `data` in the enclosing class gets shadowed in a way that changes meaning. A local shadowing a field compiles fine in C#, but I want each reference to resolve to the new local. Since `data` is declared as a local at the top of each accessor, every reference to it resolves to that local, and the rename is contained.

The "Little indian" comment next to Array.Reverse stays untouched. Whether the reversal really gives the byte order the device expects is a separate question, and this change does not alter that behaviour. The selector bytes, the 0x01/0x00 encoding, the command codes and the timeout all stay exactly as they are. Frames on the wire should be byte-for-byte the same.

Since behaviour should not change, a test would pin down the payloads. For each selector, the getter should still pass exactly that one byte to GetEpcC1G2Misc. The boolean setters should produce selector followed by 0x01 for true and 0x00 for false. The numeric setters should produce the selector followed by the reversed BitConverter bytes of the value. Capturing the frames before and after the rename and comparing them would confirm nothing shifted.